Encrypting or decrypting onto an output file that already exists and is longer than the new result leaves stale bytes at the end, so the output is corrupt and the wrong length. Building the file-list JSON for a directory with no files also crashes instead of giving an empty list. Both should just work.

The encrypt and decrypt routines open their output with File.OpenWrite. That opens an existing file without truncating it. If an earlier, larger file sits at the target path, its tail survives past the last byte we write. The length check fails, and decryption reads garbage. Opening with File.Create truncates or creates the file, so the output is replaced whole. I prefer that to deleting the file first or calling SetLength at the end, because it is a one-word change in each routine and keeps the existing using blocks. The test should place 400000-byte files at both the secret and back paths before running EncryptFile and DecryptFile. It should then check that the secret is exactly 300000 + 32 + 64 bytes long and that the round trip matches the plaintext.

Separately, the file-list method trims the trailing comma with Substring(0, LastIndexOf(',')). When the directory holds no files, GetFileListJson probably returns a string with no comma, so LastIndexOf gives -1 and Substring throws. Nothing in the method catches that. Clamping the length with Math.Max(0, …) gives an empty strTemp, so JObject.Parse sees an empty "File" array rather than failing.